The schedule code is hard to follow because many local names don't say what they hold. In MoveItem, `iOldHour` actually holds the destination hour, and `temp_audioItem` is the item being moved. Two methods declare a local with the same name as the method itself. Other names such as `sData`, `localitem`, `HDRef1` and `t1` tell the reader nothing. Please rename these locals so each one describes its contents, and do the same for similar names elsewhere in the project. Behaviour must not change at all. This is about making the move, snap and cart-length logic safe to read and maintain.

MoveItem is where the naming does the most harm. A local called `iOldHour` is loaded from `item.DestinationTime.Hour` and then written to `audioItem.StartTime.HourInWeek` as the new hour. Its own comment has to explain that it receives the destination hour. A few lines later the method also captures a genuine old hour, `iStartHourInWeek`, and an old second before the start time is overwritten. Both are passed to RepositionItemsAfterMoveOrInsert. With one "old" name holding the new value and another holding the real old value, the call is easy to misread. I'll rename `iOldHour` to `iDestinationHour` and reword its comment to match. I'll rename `temp_audioItem` and `temp_audioItemTime` to `movedItem` and `movedItemTime`, because they are the moved item and its start time. That covers their use in GetCartInfo, in the computation of `iStartSecond`, in the reposition call, and in the assignment back to HourInWeek.

GetStartSecondForMoveOrInsert and GetCartInfo both declare a local named after the enclosing method and return it at the end. The compiler accepts this, but a reader can't tell at a glance whether `GetCartInfo = ...` is a call, a recursion or an assignment. I'll name the first `closest`, since it starts as the Fixed time at the hour start and is replaced by the nearest candidate. I'll name the second `duration`, since it receives `(float)audioItem.Duration`, and the early return with no playout system returns it still at 0. The loop variable `t1` becomes `candidate`. The selection itself stays as it is: the `StartSecond > -1` filter, the strict `<` comparison and the start value of `int.MaxValue`.

Inside GetCartInfo, `localitem` becomes `audioItem` and `HDRef1` becomes `cartNumber`, because the value is passed to GetHDItem as a cart number and appears in the "(Cart n not found)." title. The loop header will read `foreach (int cartNumber in audioItem.Carts.Where(cartNumber => cartNumber > 0))`. That compiled before with `HDRef1` in both places, because the iteration variable's scope doesn't cover the source expression, so the same shape is fine with the new name. In CheckForCollisions, `sData` becomes `scheduleItems`, after the application property it reads. I'm leaving `sH` and `sH2` alone here, because their purpose is less obvious and renaming them well needs more thought.

I considered rewriting the renamed methods more deeply. For example, GetStartSecondForMoveOrInsert could use a LINQ min-by, or the duplicate GetHDItem lookup in the Pad branch could be dropped. I'm not doing either. A min-by could change which candidate wins a tie, which the comment says must be the first one, so a quarter-hour mark beats an item end. Dropping the second lookup changes what gets called on the playout system. Pure renames keep the change reviewable as behaviour-neutral. The `ref` arguments keep the same variables, only with new names.

The same kind of naming appears in other files, so I'll sweep those in the same pass: an error string called `x`, loop controls called `ctl1`, `_item` and `i` in cart loops, `tempVar`, and `properties2`. Each one gets a name that describes its role.

Since nothing should behave differently, tests should pin down current behaviour before and after. After MoveItem, HourInWeek should equal the destination hour. GetStartSecondForMoveOrInsert should return the quarter-hour mark on a tie and fall back to the Fixed hour-start time when every candidate falls inside an item. GetCartInfo should give a Pad its summed cart lengths (for example 180 and 200.5 give 380.5), set 900 with the "Check Pad." text when no cart has a length, produce "Pad: news" from "news.pad", and count zero cart entries in the item count. A found cart with zero length should get 900 and the "not found" title. With no playout system, the return value should be 0.